Several methods in the UI MonoBehaviour store a value in a local variable only to use it once on the very next line. This happens in the Google Play sign-in check, the async scene load, the next-level lookup and the rate-now handler. It adds noise to code that people read often. Tidy these spots so each value is used directly where it is needed, with no change in behaviour.

At present, four places in the UI class follow the same pattern. A temporary is declared and then consumed once. The startup code reads the GOOGLEPLAYSIGNINFAIL pref into `fail` and then tests `fail <= 4` along with `!PlayGameServices.isSignedIn()` before calling `authenticate()`. The scene-loading coroutine keeps the `LoadLevelAsync` result in `loading` only to yield it. The next-level branch pulls `package.levels[nextIndex]` into `info` before passing it to `CheckLevel`. `RateNow` keeps the full-version URL in a string before handing it to `Application.OpenURL`. None of these locals is read again. So I can inline each expression at its single use, and evaluation order and results stay the same.

I keep the edits local, with no new helpers or renames, because the aim is readability and not restructuring. Edge cases are easy to check. The comparison stays `<= 4` with the default of 0. The short-circuit order stays the same, so `isSignedIn()` is still only called when the count passes. The bounds check `package.levels.Length > nextIndex` still guards the array access. Nothing else in the file should need to change. Tests or manual checks should confirm that sign-in is still attempted below the failure threshold, that scenes load and fade as before, and that rating opens the same URL.